Tests that restart the game with saved settings each repeat the same steps to get back into the garage: wait for BeginPlay, click it, wait for GetPrize, click Back. The garage helper only starts a new user. It should also accept saved settings, so that this boilerplate lives in one place.

Right now Game.InGarage(port) only builds a fresh Game, then waits for and clicks BeginPlay, waits for GetPrize and clicks Back. A test that needs a second session for the same user, such as the BattleTests one that adds a 3016 slot on the server between runs, has to call new Game(port, prefs) and repeat the same waits and clicks by hand. Tests in GarageJobTests and MoreMenuJobTests do the same thing. I'll give InGarage an optional prefsDir that is passed straight to the Game constructor and defaults to null, so existing callers behave as before. Then every reconnecting test can start with Game.InGarage(port, prefs).

After that, the battle test only has to click QuickGame and OK. Because InGarage already ends by clicking Back, the leftover "click Back" has to be removed from each call site. If it stayed, the test would probably step past the garage. The test still has to reach BrickWalls and find the btn3016 control, and that behaviour should not change. The "Medium Tank" purchase steps repeated in GarageJobTests can go into a small helper in the same way.